The C expression debugging view does not fully detach when it is disposed. It stays subscribed to the edit site's active-editor notifications, so it can keep reacting and stay alive after teardown. Its document manager subscription should also match the condition under which it is torn down.

Disposal sets Project to null, and the setter's teardown clears the list, removes the manager element and drops its subscriptions. Nothing removes OnActiveEditorChanged from _editSite.ActiveEditorChanged, though. So a disposed view is still referenced by the edit site and still runs its handler when the active editor changes. I will unsubscribe in disposal after clearing Project, guarded by a null check on _editSite because it may never have been assigned.

In the setter, the PropertyChanged hookup on DocumentManager sits inside the non-default-project branch, tied to the lookup that assigns DocumentManager. I am moving it into its own check that runs whenever there is a project and a DocumentManager. The teardown probably unsubscribes based on DocumentManager alone, so attach and detach should follow the same condition. A default project with a DocumentManager still set from earlier now also gets subscribed, and I still need to confirm that this cannot double-subscribe. Tests should check that after Dispose, raising ActiveEditorChanged or a document manager property change no longer reaches the view, and that switching projects leaves exactly one PropertyChanged subscription.